The cmdlet that initializes a PolicyUrlCategorizationConfig ignores every parameter the caller passes. It always emits a default-built object, so Description, DisplayName, Tags, Enabled, ContextProfiles, UpdateFrequency, Id and the rest never reach the output, and validation runs against an empty object. The cmdlet should carry each parameter the caller actually gave onto the new object. Parameters the caller left out should stay at the object's defaults. Validation and the emitted object should then reflect the caller's input.

Right now ProcessRecord creates a new PolicyUrlCategorizationConfig, calls Validate on it, and writes it out without ever looking at the bound parameters. The class already keeps a Specified flag per property, such as _IdSpecified, and its doc comment says plainly that nothing is copied. So every value the user binds is dropped silently. I'll assign each property from the cmdlet parameter only when its flag is set: Description, Self, DisplayName, Children, Tags, Enabled, ResourceType, ContextProfiles, UpdateFrequency, Revision and Id.

I'm checking the flags rather than copying everything unconditionally so that an unbound parameter doesn't overwrite the model's own default with null or false. That matters most for the value-typed Enabled. It also keeps the difference between "explicitly set" and "not given" that the flags were built to track. The copying has to happen before Validate so the checks see real input, and the doc comment needs rewriting to match. The sibling initializers for NiocProfile, ServiceReference, MulticastConfig, IPSecVpnService and L2Vpn get the same treatment with their own property sets. A test should bind a subset of parameters and check that those values appear on the output while unbound ones keep their defaults. It should also check that an explicitly bound false for Enabled survives.